Editing or deleting a doctor fee leaves the data wrong. An edit does not save the new values sent in the request, such as the description. The settlement amounts already credited to the doctor's done-service shares are never taken back. Re-saving a fee therefore adds the new amounts on top of the old ones, and deleting a fee leaves its earlier payments counted on the shares. Edits should persist, and each share's paid total should always match the fees that currently exist.

The update path loads the fee, fills in missing payment dates, sets the center and resets CreateDate. It never copies the incoming request onto the tracked entity, so fields like Description keep their old values. I'll map the request onto doctorFee before SetCenter and the CreateDate reset, so those two still win. I should check that the mapping profile for CreateDoctorFeeDto to DoctorFee leaves Id and the child collections alone.

The bigger problem is in GetDoneServiceUserSettlement. When a doctorFeeId is given, it only runs ExecuteDeleteAsync on that fee's DoneServiceUserSettlements. The matching DoneServiceUsers rows keep the PaidToUserAmount those settlements added. Before deleting, I'll read the old settlements with AsNoTracking. For each one I load the tracked DoneServiceUsers row for that done service and doctor, subtract PaidAmount, and clear IsSettledWithUser. The rest of the method probably loads the same rows, and the context should hand back the same tracked instances, so new amounts land on the reduced totals and the share changes are written in one SaveChangesAsync. FirstAsync throws if the share row has gone, which seems right, since such a settlement shouldn't exist.

DeleteAsync removes payments, surplusages and deductions but leaves the settlements and the credited amounts in place. I'll call GetDoneServiceUserSettlement with an empty list, the fee's DoctorId and its Id, which reuses the same reversal. I still need to confirm that an empty list passes through the rest of that method cleanly. A test should create a fee that pays two services, edit one paid amount, and then delete it. It should assert that the edited description persists, that each share's PaidToUserAmount equals only the latest settlement, and that after deletion both shares are back to zero.